On the bus selection screen, the left and right arrows stay visible while the buy dialog or the not-enough-cash dialog is open. Clicking them switches buses behind the modal. The arrows should hide whenever either dialog is showing and come back once it closes.

Right now Update shows or hides leftButton and rightButton based only on currentBus. Left hides at bus 1 and right hides at bus 4, and otherwise both are active. Nothing checks BuyDialog or NotEnoughCashDialog. So while a purchase prompt is up, the player can still click an arrow and change currentBus under the dialog. The dialog's result could then apply to the wrong bus. The click handlers also still wrap 1 to 4 and 4 to 1 when called directly, so hiding the buttons is what actually stops navigation.

The fix I have in mind is to compute one flag in Update from BuyDialog.activeSelf or NotEnoughCashDialog.activeSelf, and OR it into both end-of-list conditions. That keeps the hiding logic in one place, and because Update reevaluates every frame, the arrows come back by themselves once the dialog closes. The alternative would be toggling the arrows in every handler that opens or closes a dialog, and that is easy to miss in one spot. The tests should check that Left and Right are hidden while BuyDialog is shown and while NotEnoughCashDialog is shown. They should also check that Left reappears after the buy dialog is dismissed on a middle bus.